When a technician's shift state changes to BrakeOut, the SignalR status notifications identify the technician taken from PrivilixAuth.CurrentTechnician, not the technician whose state is being changed. Technician and dispatcher apps can show the wrong person's status whenever those two differ. The notifications should report the technician actually being updated.

In the BrakeOut path, after the state change is recorded, the code calls TechnicianAppHelper.StatusChanged with PrivilixAuth.CurrentTechnician.UserId and DispatcherAppHelper.TechnicianStateChanged with PrivilixAuth.CurrentTechnician.Id. The method already has a technician variable for the technician being handled. If a dispatcher or another session performs the action, the ambient current technician is either someone else or possibly null. A null there would throw, the surrounding catch would swallow it, and no notification would go out. I'll pass technician.UserId and technician.Id instead. I'm not adding a fallback to the auth context, since the technician being changed is the correct subject.

The same pattern appears in the SignIn, LunchIn, LunchOut and BrakeIn paths, so those get the same edit. The SignIn comment that says notifications use PrivilixAuth.CurrentTechnician becomes stale and has to be reworded. The SignIn notification runs inside Task.Factory.StartNew, and that lambda captures technician. I should confirm the variable isn't reassigned afterward. A test should change a technician's state while a different technician, or none, is the current one. It should assert that both helpers receive the target technician's UserId and Id.